Older version folders whose GUI folder holds a prefixed UI config file, rather than one named exactly config.Version.ui.json, are not recognised when looking for previous settings, so those settings are missed. Excluded boolean keys also always go to the common registry path, whatever path the caller asked for. Both should follow what is actually on disk and what the caller requested.

When scanning version folders, the code accepts a folder only if its name parses as a version and it has a Parameters folder or a GUI\config.Version.ui.json. The file name is fixed in _guiJSONFileName, so a GUI file with a prefix in front of config.Version.ui.json does not count. I plan to turn the constant into the pattern "*config.Version.ui.json" and update the comment to match. That relies on every use of _guiJSONFileName treating it as a search pattern, probably through a directory enumeration. Any place that joins it into a concrete path for File.Exists or for opening the file would break, so each use still needs a look. A bare leading asterisk also matches the exact old name, so existing folders keep qualifying.

Separately, the bool setter writes excluded keys to the User-scope registry but passes true for the common-path argument, ignoring the caller's useCommonPath. I will pass useCommonPath through. Tests should check that a folder with only a prefixed GUI file qualifies, that a folder with the plain name still qualifies, and that an excluded bool written with useCommonPath false lands under the non-common path.